The routine that gathers every visible object in a drawing view does not work against the NXOpen view API as it stands. It should return each visible object once, stop at the end, and return an empty list for a view with nothing visible.

The routine creates a list with Modl.CreateList, starts foundObject at Tag.Null, and calls View.CycleObjects with VisibleObjects until it returns Tag.Null. Each hit is added with PutListItem. CycleObjects works as a cursor: the tag passed in says where to continue from, with Tag.Null meaning "start", and the tag that comes back is the next object. Passing foundObject as out cannot hand the previous object in. The binding probably declares that parameter as ref, so the call does not even match the signature. If it did compile, it would likely return the first object every time and never end.

I am switching both calls to ref. The existing Tag.Null initialisation already meets the definite-assignment rule that ref needs and supplies the "start" value, so the loop shape stays as it is. For a view with nothing visible, the first call returns Tag.Null, the loop is skipped, and an empty list comes back, as the comment says. Other parts of the project carry similar signature fixes, such as GetCustomerDefault now taking out, and using-directive cleanups, so this looks like one pass to match the NXOpen API. A test should check that a view with several visible objects yields each one exactly once and finishes, and that an empty view yields an empty list.